The user center's exchange pages convert a user's balance or experience points into points or silver coin, but there is no way to write the changed user record back. Exchanges must actually lower the balance or experience, raise points or silver coin, and leave nothing changed when they fail.

The user business class can already load a user: a lookup that returns GetModel on the first row, or null. It has no way to persist edits, though. The exchange-point and exchange-silver-coin flows change Purse, UserExp, UserPoint and SilverCoin on the in-memory M_UserInfo, so they need a save. I'm adding UpDateUser, a single parameterized update on ZL_User keyed by UserID. It writes UserName, Email, PayPassWord, CerificateLogo, GroupID, UserExp, Status, State, Purse, UserPoint and SilverCoin, and returns true when at least one row is affected. Updating the whole record, rather than adding one narrow method per field, lets callers load, adjust and save, with the history rows written separately through B_History.

A caller has to load the user fresh first, or it overwrites the other columns with stale values. When validation fails (zero, non-numeric or oversized amounts), no update should happen. Tests should pin down the final Purse, UserExp, UserPoint and SilverCoin after a successful exchange, and values unchanged after a rejected one.